Each voucher test class carries its own private copy of two chores: typing a value into a header field and leaving it, and deleting the voucher a test created. The copies have drifted apart. Some raise only Validated, so Validating never pushes the value into the header. The delete helpers differ in table order, null handling and quote escaping. A fix or a new table has to be made in three or more places, and tests behave differently depending on the file. I want one shared behaviour for both chores, used by every test class.

Right now OtherJobsTests defines Raise, Enter, Text and Cleanup privately. Its Enter sets the Value property by reflection and then raises OnValidating with a new CancelEventArgs, followed by OnValidated. The export tests' Enter and the production tests' Type do less. They set Value and invoke only Control.OnValidated, so whatever the control does in Validating never runs for them. The deletes differ too. Cleanup in OtherJobsTests builds a single semicolon-joined batch over ct70, ctlo, ctserial, ctvitri, ct84 and ph84 and does not escape quotes. The production tests' Remove does the same batch in another order but returns early on null. Drop in the export tests loops over the same six tables one statement at a time, with quotes doubled.

These helpers belong with the rest of the shared test plumbing. The static App class already holds Answer, WithDialogs and Unexpected, and every test class uses it. I'll make Enter and Remove public statics there and delete the private copies. Raise stays private inside App, because only Enter needs it. Text stays in OtherJobsTests, since nothing else reads msgbox_text. CancelEventArgs means App needs System.ComponentModel.

For Enter I'll take the fuller OtherJobsTests version, which raises Validating then Validated, rather than the Validated-only variant. The Validating step is what pushes the typed value into the header, so that is the behaviour a real user gets. The catch is that the export and production tests, which so far skipped Validating, will now run it. Their assertions, such as ong_ba after KH01, ten_gd after Ma_Gd 5, ten_loainx after XKH and Ty_Gia after USD, probably still hold, but they need a run to confirm. Raise looks up the method by name with BindingFlags.NonPublic | BindingFlags.Instance and an exact parameter type, so it depends on the control types exposing OnValidating(CancelEventArgs) and OnValidated(EventArgs) through reflection. OtherJobsTests already relies on that for txtMa_Gd, txtMa_Kh and txtma_loainx, but not for the txtMa_Nt FATextBox in the export tests.

For Remove I'll use the looping form from Drop. It sends one DELETE per table and doubles single quotes in stt_rec, which is more careful than the concatenated batches. It also keeps the early return on null from the production version. With that, callers that pass a possibly null id, as the production tests do in finally, keep working. OtherJobsTests can keep its `if (id != null)` guard or drop it. The table list stays the same six: ct70, ctvitri, ctserial, ctlo, ct84, ph84. Order shouldn't matter for plain deletes by stt_rec, unless there are foreign keys between them, which I'd want to check before relying on it.

Beyond this file, Drop in the export tests becomes a call to App.Remove followed by its existing dmct so_ct reset on Public.syscn. The production tests' NewVoucher switches from Type to App.Enter, and their finally blocks call App.Remove. Every remaining Enter call in the export tests moves to App.Enter. The export tests' Cell helper is about grid cells, not header fields, so it stays. The now-unused usings, like System.Reflection in files that still use BindingFlags, need a look rather than blind removal.

To test this, the whole suite should pass as before. The stocktake and receipt jobs in OtherJobsTests should still fill lines and save. The export tests' header assertions should hold now that Validating runs as well. After each test, the six tables should hold no rows for the voucher's stt_rec, so reruns don't hit leftovers.